The Glyph base class has several faults in how it handles input and layout. When a rotated or transformed parent only moves, its anchored children get shifted or stretched, because the parent's size change is measured against its bounding box. Preview double-click never reaches PreviewDoubleClick. PreviewKeyPress cannot be overridden, so a glyph cannot stop a key press before OnKeyPress. A glyph that moves to a new parent stays in its old parent's private children. The wanted outcome: children stay put when their parent only moves, the preview hooks actually run, and reparenting fully detaches the glyph.

ArrangeDueToAnchors works out deltaWidth and deltaHeight from the parent's new bounds.Width/Height minus e.LastVirtualBounds. For a rotated or transformed parent, virtual bounds are its bounding box, not its size. So when that parent merely moves, the delta is nonzero and right- or bottom-anchored children drift. The existing comment even records this. Comparing against e.LastBounds, the parent's old size, gives zero delta for a pure move and the real change for a resize. That is what anchoring means. I keep newBounds taken from VirtualBounds, since only the delta's source is wrong. A test should add a right-anchored child to the rotated bar, move the bar by one pixel, and check the child's bounds stay unchanged.

ReceivePreviewDoubleClick forwards to ReceiveDoubleClick, so an overriding PreviewDoubleClick never runs. The double-click then gets handled as a normal one during the preview phase. It should call PreviewDoubleClick instead. Whoever dispatches the real double-click is probably still responsible for calling ReceiveDoubleClick; I'll check that path.

PreviewKeyPress is protected but not virtual, so the check in the key-press receiver always passes. Making it virtual is the smallest fix and keeps the base behaviour of returning true. Then an override returning false stops OnKeyPress. The stale comment claiming it always passes needs rewriting.

When a glyph is parented elsewhere, the old parent removes it only through Children. A private child therefore stays in privateChildren and ends up with two parents. I could route everything through one removal helper. However, Children.Remove probably raises events and callbacks that private children shouldn't get. So I call Children.Remove only when the glyph is in the public children list, and always remove it from privateChildren directly as well. I check parent for null on each step, before OnParentChanging runs. A test should reparent a private child and confirm the old parent no longer lists it.